When the relay refuses a queued capture with a JSON body that is valid but not an object, such as an array, the flush must still drop that item and report the generic refusal message. It must not stall, leaving the item stuck at the head of the queue.

RelayFailureDetail parses the refusal body and calls TryGetProperty("detail") on the root without checking its kind. On an array root, TryGetProperty throws InvalidOperationException rather than a parse error. The surrounding try probably only catches the parse failure, so the exception escapes the flush and the head item is never dropped. I will first confirm what that catch handles. The fix is to require the root's ValueKind to be Object before looking up "detail". A non-object body then takes the same status-code fallback as an HTML body. Widening the catch would also work, but it would hide real faults. I am also updating the summary comment to say "JSON object body".

In CoreTests I will extend the reload scenario. A 503 with "{}" queues a new item. A 400 with "[]" then fails the flush. The test should check that the snapshot ends up empty and that exactly one RetryOutcome reports "The TorroRa service could not accept this item."